The page-head test only checks that stylesheet links appear, and it allows an optional "jquery-ui/" segment in the path. A link to a file that is not actually served, or one at the wrong path, still passes. The test should pin each stylesheet's exact path and confirm the file can be fetched from the site.

Right now the test pulls the head section out of the rendered page. For each of four stylesheets it asserts that exactly one link tag has an href under /_layouts/SUIE/css/ with an optional "jquery-ui/" segment. Because that segment is optional in the regex, a link to /_layouts/SUIE/css/smoothness/... would match just as well as the correct jquery-ui/smoothness path. Nothing checks that the linked file is deployed and served, so a broken link to a missing stylesheet slips through.

I'll fix this inside the test instead of writing a separate fetch test. I'll put the jquery-ui prefix straight into the two theme entries and drop the optional group, so each name is the exact relative path. The same string can then build the link pattern and a request through this.site.Get, and Assert.NotEmpty checks that the response has content. Accordion.css and Tabber.css have no prefix, so they keep working. The script loop could get the same treatment, but I'm leaving it alone for now.